The code that sits on the constants and global-data keys is moving to new, shorter names. The tree node kinds become device, favorite and computer. The device manager key becomes DeviceManager, and other keys and types across the app are renamed the same way. This file still refers to the old names nodeRemoveableDevice, nodeFolderTree, nodeComputer and EPT_GD_HAL_DeviceManager, so it won't build against the updated constants. It needs to use the current names while finding tree nodes and rebuilding device nodes exactly as before.

Today GetDeviceNode takes a LrdConstant.LrdTreeNode and finds a root node by its kind. It compares each root node's label with a localized resource string, RES_v03_strRemoveableDevice for removable devices and RES_v03_strFavoriteFolder for the favorite folder tree. The release path calls it with the computer kind and then clears the selection in that node's items. It relies on the catch to absorb a null result. The rebuild path looks up the device manager in GD by key and casts it to ILrdMediaDeviceManager before calling GetDeviceNode(URL). All of these refer to enum members and a key name that the constants now spell differently.

The need is only renaming. The neighbouring changes do the same thing: カラー変更イベント becomes ColorChangeDelegate, kGenericPageDlg becomes GenericPage, taskExecuter becomes storyboardTaskFactory. I just point each reference at its new identifier, so nodeRemoveableDevice becomes device, nodeFolderTree becomes favorite, nodeComputer becomes computer, and EPT_GD_HAL_DeviceManager becomes DeviceManager. I leave the label matching against resource strings alone, even though it is fragile, because changing how nodes are found is outside this task. I also keep the computer-node null handling as it is.

I still need to check that the renamed key maps to the same global-data slot. If the constant's value changed, the `as` cast would quietly return null and no node would be rebuilt. A useful test covers three things: GetDeviceNode(device) and GetDeviceNode(favorite) still return the expected root nodes, the device manager is still found under the new key, and device nodes are still rebuilt.